The UI tests keep their own private copies of the same steps: closing a message box and reading its text, typing a path into the file dialog, and creating a new book and opening it from its cover. The copies have drifted apart. This file's message helper closes the box directly and returns without waiting for it to go away, and it takes the file dialog in a different shape from the other files. I want all test files to use one shared set of these user-like steps, so fixing a timing issue once fixes it everywhere.

Right now this test class defines its own `Mesaj`, `DosyaSeç` and `TestKapağı` helpers. It also builds a new book inline through `mKitapYeni`, `frmKitapOlustur` and then the cover's `TestVeKitapAcmaBotonu`. `Mesaj` waits for any open form whose type name is `MessageBoxForm`, visible or not. It reads the private `msgbox_text` field, calls `Close()` on the box and returns at once. `DosyaSeç` takes a `Func(Of frmTaban, FileDialog)` and calls it with `Ana()` inside the helper. It waits on the dialog's private `form` field, then fills `fileNameComboBox` and clicks `openSaveButton`. The printing helpers and the update tests hold near-identical versions with small differences. The update tests wait for a visible `DialogForm` instead of the dialog's own form field. The printing version of `MesajıKapat` sets `DialogResult` rather than calling `Close`.

That drift is the problem. Whichever copy a test happens to use decides how reliably it behaves. The likeliest flaky spot is the message box. The code that raised the MsgBox, started through `ArayüzdeBaşlat`, keeps running after the modal loop ends. If the test asserts right away, it can race that code. `Mesaj` closes the box and gives no guarantee that the rest of the click handler has finished. That matters for checks like `Test.KapakAçık` staying true or `Test.Açık` staying false.

So I am moving these steps into one shared module and deleting the local copies. The shared `MesajıKapat` only matches a visible `MessageBoxForm`. It closes the box by setting its `DialogResult`, the way a button press would, and the result is optional so a test can also answer No or Cancel. It then waits until the box is no longer visible and runs two empty UI-thread calls. By then the modal loop has processed its last message, and whatever opened the box has probably finished. I keep the file dialog helper in the `Func(Of FileDialog)` shape that the other files already use, not the `frmTaban` form this file uses. It is the more general shape, since a caller can point it at any form's dialog, so each call here becomes `Function() Ana().SaveDlg` or `Function() Ana().dlgKitap`. I keep the wait on `CommonDialog.form` rather than the `DialogForm` type-name check, because it is tied to the specific dialog being driven.

Book creation and opening from the cover become `YeniKitapOluştur` and `KapaktanAç`, and this class's setup path calls them. In the printing helpers, the cover step was followed by an assertion that `Kitap.Açık` is true. Here the old code only pressed the button. If `KapaktanAç` carries that check, this test gets slightly stricter. That is fine, but I should confirm it. `TestKapağı` looks unused, so I am deleting it. I still need to search the file for other callers before it goes.

Other work that goes with this: the update tests swap their `KitabıAç` and private `Sorgula` for the shared `KapaktanAç` and `Sorgula`. The printing module drops its own `MesajıKapat`, `DosyaSeç` and inline book creation. Every call site that used the old `Mesaj()` now calls `MesajıKapat()` with the default OK. Those are the missing-name check and the already-solved warning, and both boxes only offer OK, so the default fits.

To verify, I will run the existing tests that exercise these paths. The empty-name case should still return exactly "Ad Soyad alanına bilgi girin." and leave the cover open. The already-solved case should still contain "tarihinde çözülmüştür" and leave the test closed. Saving answers and saving a test outside should still produce their files through the dialog, and adding a test should still prefill `frmDosyaAdiGetir` with "eklenecek". If any of these starts failing only now, that points at the added wait after the message box closes.